The mesh cleanup in PresenterSymbol copies each dictionary key into a separately declared local before using it. This is noise that obscures simple loops. It belongs to a wider tidy-up of redundant and unused locals across the presenter and player code. Behaviour must not change.

When tearing down, the code walks `lodMeshes.Keys` and then `rayMeshes.Keys`. Each block declares a `Mesh m` before its foreach, iterates with `key`, and assigns `m = key` on every pass before calling `DestroyImmediate` on the mesh and on the dictionary entry it maps to. The extra variable adds nothing. It only widens `m`'s scope to the whole if-block. The plan is to name the foreach variable `m` directly in both loops and keep the two `DestroyImmediate` calls exactly as they are. That matches the same cleanup in PresenterSymbolObject, where `lodmesh` is being collapsed into `m` in the same way.

The one thing to check is naming. C# rejects a foreach variable that shadows a local in an enclosing scope, so I need to confirm that nothing else in the enclosing method is named `m`. The two if-blocks are siblings, so reusing `m` in both is fine. The loops only destroy objects and do not add or remove dictionary entries, so iterating `Keys` stays valid. A check should confirm that after cleanup every key mesh and its mapped object in both dictionaries is destroyed, just as before.